When mesh data is merged under a transform that scales unevenly, the resulting normals no longer point perpendicular to the surfaces, and they can come out with non-unit length. Lighting on stretched or squashed geometry then looks wrong. Merged normals should stay perpendicular to their surfaces and have unit length.

Right now the merge step appends vertices transformed by the full mat4. For normals it passes only the upper 3x3 of that transform, as new mat3(transform), into GetNormals. GetNormals then multiplies each normal by that matrix and returns the result as is. Dropping translation this way is correct. But once the scale differs per axis, multiplying by the plain 3x3 tilts normals toward the stretched axis, so they stop being perpendicular to the faces. The existing comment says normals are not renormalized after scaling, and GetNormals never normalizes, and I haven't checked whether anything downstream does.

The fix is to transform normals by the inverse transpose of the 3x3, which is the standard way to keep them perpendicular, and to normalize each result inside GetNormals. I'll use the Inverse and Transposed of the mat3 rather than reuse the vertex transform. The path in GetNormals that returns Normals unchanged can stay as it is.

A singular transform, one with a zero scale on some axis, has no inverse, so that case needs some thought. A test should use a non-uniform scale, for example (2,1,1), on a sloped face and assert that each normal is unit length and has a zero dot product with the transformed edge vectors.